Two private caches in the graphics class have names that no longer describe what they hold. One keeps the reference parts computed for each packing geometry, keyed by the geometry data's ID, but its name speaks of "selected parts per view geometry data." The other maps assembly items to their segment state models and reads like a plain list of segment state models. This makes the rendering and highlight code harder to follow and review. I want both fields renamed to say what they store and how they are keyed, with no change in behaviour.

Today the class keeps two lazily used dictionaries. The first, `_selectedPartsPerViewGeometryData`, is created on demand when a packing geometry has no `Packing3DModel` yet. It is keyed by `packing3DGeometryData.ID` and stores the `Packing3DModel.ReferencePart[]` that `ComputeReferencePartsFromAssemblyItems` produced. On a later pass the stored array is assigned back to `SelectedReferenceParts`, so the work is not redone. The second, `_segmentStateModels`, maps an `AssemblyItemModel` to its `SegmentStateModel`. It is read and filled when assembly item states are applied to a 3D view, in `SegmentStateModelExists` and `GetOrCreateSegmentStateModel`, and when a replacement entity is looked up for highlighting.

The problem is readability, not behaviour. "Per view geometry data" suggests one entry per view, but the key is the geometry data's ID, and the value is a cache of reference parts rather than a user's selection. "Segment state models" hides that the dictionary is indexed by assembly item. I am going to rename the first to `_referencePartsByName`, since the ID probably works as a name-like string key, and the second to `_assemblyItemStateSegments`, so a reader sees at once that it holds the state segments for assembly items.

I considered going further. I could change the reference-part cache to live on the geometry data itself, or wrap both caches behind accessor methods. But the public surface already reads well: `GetOrCreateSegmentStateModel` and `SegmentStateModelExists` keep their names and signatures, so callers are untouched. Moving storage would change lifetime and ownership, and that is a real behaviour question I don't want to mix into a naming cleanup. A pure rename keeps the change mechanical and easy to review.

On edge cases, nothing should shift. The null check and lazy creation of the reference-part dictionary stay as they are, and so do the `ContainsKey`/`Add` pair and the `TryGetValue` then indexer-assignment pattern for segment state models. I need to be careful that every reference moves together. The one in the loop over `AssemblyItemStatesByAssemblyItemModel.Keys.Except(previousAssemblyItemModels)` has both a read and a write. The highlight path combines `TryGetValue` with `TryGetSegmentStateStyle` and `IsReplacementEntitySet`. If one site kept the old name, the build would fail, which is the safety net here.

Beyond the use sites, the field declarations must be renamed too, probably elsewhere in this same file along with any initializer for the segment state dictionary. I should also look for other places in the class that clear or dispose these caches, such as a reset on model unload. Any missed reference there would also fail to compile. Reflection or string-based access to these private fields seems unlikely, but a quick search for the old names as strings is cheap and worth doing.

For tests, behaviour is what needs pinning. Opening the same packing geometry twice should reuse the cached reference parts rather than recompute them. Applying assembly item states to a new view should create a segment state model once and reuse it. `SegmentStateModelExists` should report true after `GetOrCreateSegmentStateModel` succeeds. The highlight path should still pick up the replacement entity when one is set. Existing tests covering these paths should pass unchanged.